Several places in the e-invoice (V6_1) builder turn a tax entry's rate into the percentage written to the output with a hard-coded multiplier. These include the tax subtotal and a few other spots that each carry their own TaxPercent with category "S". The file already has a value meant for this conversion, but these places ignore it. If that factor is ever different or changes, the invoices will state wrong VAT percentages. All these spots should use the same shared conversion so the tax percent is always consistent.

Right now every TaxPercentType built in this part of the file sets its Value to Konfig.Helpers.RoundTo2Decimal(xUst.Prozent * 100) ?? 0. There are five of them. The first belongs to the subtotal, next to TaxableAmount and TaxAmount. The other four sit in nested blocks that each carry a TaxPercent with TaxCategoryCode "S". So the rule for turning xUst.Prozent into a percentage is the literal 100, copied five times. The file also has a mwStRate value, which is probably there to be the single source for this factor, yet these spots bypass it. If mwStRate does not match 100, or is changed later, these five places drift away from the rest of the code. The output could then show one percentage in the subtotal and another elsewhere, or a percentage that does not fit TaxableAmount and TaxAmount.

I swap the literal for mwStRate in all five places and leave the rest alone: RoundTo2Decimal, the ?? 0 fallback and the "S" category all stay. I don't add a helper for the multiply-and-round step. These places all call the same method already, and a helper would be a larger refactor than the problem needs. I still need to check how mwStRate is defined and where it gets its value. Its value must mean the same thing as xUst.Prozent, so that a stored fraction still ends up as a whole-number percentage. If mwStRate could be unset or zero, every rate would silently turn into 0, so that needs a look too. I should also search the file for any other "* 100" on a tax rate that I have missed.

A test should build an invoice with one or more xUst entries, for example a fractional rate, and check two things. The subtotal and each nested TaxPercent must all carry the same Value. That Value must equal the rate times mwStRate, rounded to two decimals.